The connectors no longer match the SDK's renamed status codes and text-box validation values. The iManage Work document-class lookup, like the other lookups and searches, still uses the old names for success results and for the Max Results and parent-name setting validations. Bring it onto the current names so that it builds against the updated SDK and behaves the same as before.

Today the document-class lookup compares the result of `_connector.CreateClient` with `StatusCodes.OK`. It also returns `LookupValuesResult(StatusCodes.OK, searchResult)` from both branches. Its settings register the parent document class name with `TextBoxValidations.AllCharacters` and Max Results with `TextBoxValidations.Numeric`. The SDK vocabulary has moved on. Success is now `StatusCodes.Success`, and the sibling connectors use `TextBoxValidations.None` for free text and `TextBoxValidations.Integer` for counts. That is why this file is out of step. I am mapping each old name to the nearest new one and not inventing any new behaviour. The error path still passes `result` and `error_message` straight through. Max Results stays an integer-only field with a default of "200". The parent name stays unrestricted. I choose `Integer` over a looser numeric validation because Max Results is a count.

The same rename has to reach the custom-attribute lookup, the SharePoint 2013 and 2016 searches, and probably other files. In the SharePoint 2016 search, the old `BadConfiguration` becomes `Error`. I should grep for any remaining `StatusCodes.OK`, `Numeric`, `NumbersOnly` or `AllCharacters` so that nothing is left behind. A test should check that a successful lookup still reports `Success` with its values, and that a failed client creation still returns the connector's own status and message unchanged.